The in-process back end the SpringConnector tests start picks a random free port and then rewrites the test program's own config file to point the Spring setting at it. The tests should leave the config file untouched and serve on the address the test settings already name, so a run has no lasting side effect.

Today, when inProcess is null, the backend helper opens a TcpListener on loopback with port 0 and reads back the port it was given. It stops that listener and serves TSeverCommnInfoCtrl on that port through PrileVex.Finance.Server.Program.Serve. Then it opens the exe configuration, sets the SpringSetting value to a tcp://localhost URL with that port, saves it and refreshes appSettings. Saving writes the config file on disk. That is a lasting side effect of a test run, and the connector ends up depending on a value the test itself wrote. There is also a short window between stopping the probe listener and serving, in which the port could be taken.

The simpler path is to read the port from the URL already stored under SpringSetting (via new Uri(...).Port) and serve there. The setting then stays the single source of truth, and the Configuration save and RefreshSection calls go away. The catch is that the configured port has to be free on the test machine. If the setting is missing or malformed, Uri will throw, so the test config probably needs a look to make sure it holds a full tcp URL. The comment should stop saying "on a free port". The SpringConnectorTests runs should then connect and log in against the configured address, and the config file should stay unchanged after a run.